When I open the rename box for a draft that has a suffix, such as Frame_front.dft, and press Cancel, the draft is still renamed on disk to the base name, Frame.dft. Cancelling should leave the file, its data entry and its node label untouched. The way to ask for the bare base name should stay available, since some users do want "base.dft".

The rename handler builds the new file name as fileBase plus "_" and the suffix, and uses fileBase alone when the suffix is null or whitespace. Its only early exit is newName == lastName. The comment there assumes a cancelled input box returns the default unchanged, but the input box probably returns empty text on Cancel. An empty string is not equal to a non-empty lastName such as "front", so the code goes on. IsNullOrWhiteSpace then treats it as a blank suffix, and the draft is renamed to the base name. A draft with no suffix is unaffected, since empty matches empty.

I can't tell a cancel apart from an OK pressed with an empty field, so I make empty text mean "do nothing" as well. A suffix made only of spaces still passes the length check and falls into the whitespace branch, so that becomes the way to ask for "base.dft". The doc comment should say "a suffix of spaces" rather than "a blank suffix". I would rather keep this small than replace the input box with a dialog that reports its result, although that is the cleaner route if it turns out to be needed. The test should create Frame_front.dft and select its node under the main assembly. It should run the context-menu opening handler, then press the input box's CancelButton from a timer while tsiRenameDrawing is clicked. It should then assert that Frame_front.dft still exists and Frame.dft does not.